At the end of a fight in the Level scene, the victory and defeat panels are bare placeholders: a sprite each, plus the revive-cross count on the defeat panel. Nothing drops a scroll, counts the gold and experience, shows stars or chests, offers the gift, or lets the player replay, go back to the map, revive or give up. The level-up and revive effects are also not registered as prefabs. The battle tutorial scene is an empty stub. The end of a battle should play as it does in the game, and the tutorial should be able to build on top of the Level scene.

Right now LevelEndPanels builds two inactive nodes, sucessPanel and failedPanel, each with one sprite, and hangs HasReLiveCrossNum on the failed one. GameCtrl only switches these on, so winning or losing a level goes nowhere: FallingSuccess, StartShowLabel, GoldNumTo, ExpNumTo, SucessBuy, FallingFaild and FuhuoPanel are never put on objects, and their fields stay unset. GuideZhandou is an empty method in this file, so the tutorial scene has nothing to build from.

The victory and defeat scrolls work like the pass-map scroll LevelPassMap already builds: a panel clipped to 560 by 583, a "buttom" node at -250, and two hidden papers at 250 and 0. Rather than copy the inline paper lambda three times, I'll pull it into a Scroll helper that takes the name, the parent and the art folder, and returns the two papers through out parameters. LevelPassMap then calls it with "map", and the end panels call it with "end". That keeps the sprite names ("map/paper1" and so on) the same as before for the map.

For victory, successAni carries an Animator whose show clip fires showLabel at its end. Under it go five stars, a Rewards node with the exp and gold labels (ExpNumTo and GoldNumTo on the value labels), a chest sprite with its ChestLabel, and three hidden buttons: BtnYes, BtnAgain and BtnBack. SucessPanel and StartShowLabel sit on ani, and StartShowLabel gets the labels and buttons. The gift is a Book with SucessBuy, and its buy, cancel, icon and labels are wired up. FallingSuccess needs a BlackSpriteOut, so I build one from "Level/Black". For defeat, the scroll is tagged FailedButtom. faildAnimation holds the revive, give-up and get-stronger buttons, and the revive-cross label moves onto the revive button. A FuhuoBook with FuhuoPanel is built under ui. Both Falling components take ctrl.sanxiaocontroller, and FallingFaild also takes ctrl.WhiteSpriteOut. So LevelEndPanels has to run after LevelWorld and LevelBoard, and I'll note that in its summary. The existing call already comes last, after those.

ExpNumTo spawns a level-up effect and the revive spawns a Fuhuo effect. I'll register both prefabs at the hero position with SetAniActive and a one-second clip that hides at its end. Upgread starts inactive, apparently because ExpNumTo only activates it. Fuhuo starts active.

The tutorial moves to its own file. It needs two things from here: the BtnAnger sprite on the rage button, and an "Icon" first child on the potion with an AngerPotion sprite, because GuideZhandou raises those sprites above its mask. So the Icon must be created before HasAngerNum, to stay child 0. It also looks up BtnBack by name, including inactive objects, and uses its label. Those names have to match.

Tests should win a level and check the counted ExpValue and GoldValue text, ChestLabel "X2", the stars, the upgrade effect and the saved prefs. They should check that the values are not saved twice, that the gift can be bought, and that BtnAgain reloads Level while BtnYes returns to world1. On defeat, they should check the revive book with and without crosses. The tutorial test should step through its twenty moves and end on BtnBack.